Whenever a partial update (patch) of a person record is sent, the PEP flag is always serialized. If the caller never set it, it goes out as false and clears the stored value. The flag should only be sent when it has actually been set, so unrelated patches leave it alone.

Right now is_pep is a plain non-nullable Boolean marked [DataMember], and its own doc comment says as much. The serializer always writes it, and an unset value is simply false. So a patch meant to change, say, nationality also resets the PEP flag on the server. The cause is that the code has no way to tell "unset" apart from false. I could make the public property Boolean? directly, but that changes its type for every caller that reads or assigns it as a bool. Instead I'll keep a private Boolean? backing field behind the public bool getter, which returns false when unset. The public property gets [IgnoreDataMember], and a private nullable property is serialized under the name "is_pep" with EmitDefaultValue = false, so null is left out.

One edge case: an explicit assignment of false still sets the field, so false is sent. That matches "sent only when it has been set". Deserializing a payload without is_pep leaves the field null, and it still reads as false. A test should check that an unset object omits is_pep, and that both true and false are emitted when assigned.